Watching the rewarded video after a game over doesn't really bring the player back. The game-over dialog stays on screen. The customer still has no patience, so the game ends again at once and another interstitial plays. The 100-coin reward also doesn't reach the coins earned this session. Separately, after packing a cake topping, the next item can't be priced properly. The reward should truly resume play, and the next item after a cake should price normally.

Right now resumeAfterRewardedAd unsubscribes from the event, plays the GP audio, re-enables gameplay and adds 100 to the COINS_EARNED pref. It never moves GameDialog off screen, and it never refills the current customer's patience bar. So the empty bar probably triggers game over again right away. A comment there says the reward deliberately skips GameManager.coinsEarned. That is probably why later game-over bookkeeping doesn't reflect the reward. I'll slide GameDialog back to x -1600, call customers[currentCustomer].resetPatienceBar(true), and add the 100 to coinsEarned alongside the pref. The test should check that COINS_EARNED becomes 400, that the dialog is hidden, and that the bar moves. It should see only one interstitial, and a later timeout should still leave the reward at 400.

In InCaseOfCake, GameManager.Instance.isItemValueEntered probably stays true from the item that was just priced, which blocks the next item. I'll reset it to false when the cake flow starts. The test should price a second item after the cake and see paymentBtn on. The tutorial keypad check also needs adjusting. It currently compares against the current price alone, and it should include the first price that was keyed before.